Today the singleton for each definition manager, such as ActivityDefManager, ActivityPrizeDefManager and ArenaDefManager, can only be reached through its paired *Instance wrapper class or by spelling out the generic SingleInstance type. The same is true of servers and helpers like MapServer, GlobalServer and LocallySaveFile. Callers should be able to write `ActivityDefManager.instance` directly on the class they want, so call sites are shorter and the same everywhere.

Each manager class in this file extends ResourceBinaryFile. A sibling class such as ActivityDefManagerInstance derives from SingleInstance.SingleInstance<ActivityDefManager>, and that wrapper is how callers reach the shared object. So the shared instance lives in the generic SingleInstance<T>, and the manager class has no handle of its own. I want to give each manager a static `instance` property whose getter returns SingleInstance.SingleInstance<T>.instance. That keeps one shared object behind both access paths instead of making a second singleton. Making the manager itself derive from SingleInstance is not an option, because it already has a base class. That is probably why the wrapper classes exist in the first place.

I am leaving the *Instance wrapper classes in place so existing callers keep working. For the same reason I am not touching m_path, m_fileName or m_data. The same one-line property goes on the manager classes in this file and on the matching classes across the project: other Def managers, MapServer, GlobalServer, AutoRealize, LocallySaveFile and SceneGroup. A test should check that `ActivityDefManager.instance` and `ActivityDefManagerInstance.instance` return the same object, since that relies on the wrapper's `instance` also being the one on SingleInstance<ActivityDefManager>. It should also check that reading the property twice gives the same reference.